The test sample generator produces wrong results in two ways. Turning on the first 10 dB attenuator on either channel only lowers the simulated signal by about 5 dB, so the simulated levels disagree with the real hardware. Separately, when a caller changes settings on the same configuration object it passed before and asks for samples again, it can get back the old cached samples instead of ones that match the new settings. Both attenuators should give their full 10 dB, and changed settings should always produce fresh samples.

The generator keeps the last result in static fields and reuses it when a new request looks the same. It decides this by comparing the incoming config's fields (SourceDdsDacSignalLevel, SourceAttenuator and the rest) against lastCommand, plus the stored gain and phase deviations. But lastCommand is just the config reference. If a caller keeps one config object and mutates it between calls, lastCommand probably points at that same object, so every field comparison is the object against itself and always matches. The cache then hands back stale samples. Separately, the Channel1Attenuator10dB1 and Channel2Attenuator10dB1 branches divide by Db5Mag, while a 10 dB stage should divide by Db10Mag, as the name says.

For the cache, I want a snapshot of the inputs taken when the samples are stored, not a reference. A value tuple of all the fields that shape the output works: the attenuator flags, source level and attenuator, CommandTime, IntermediateFrequency, samplingRate and both deviations. I store it boxed in lastCacheKey next to lastCommand, and require cacheKey.Equals(lastCacheKey) in the hit condition. On the first call lastCacheKey is null, so Equals returns false and nothing is served by mistake. The existing field checks can stay. They are redundant but harmless. Cloning the config instead would mean knowing how to copy an ICommandDefinition, which the tuple avoids. The key must be saved only where the samples are saved, on the MeasureRFSignals path.

Tests should call the generator twice with one config object, changing an attenuator flag in between, and check that the samples differ. They should also check that enabling a 10dB1 attenuator cuts the magnitude by the same factor as the 10dB2 one.